Across the MyUml facade, LINQ lambdas name their parameter `cue` no matter what element they handle. In `MyPort`, `ProvidedInterfaces` and `RequiredInterfaces` filter owned properties through `cue`. That name explains nothing. The parameters should say what each element is, with no change in behaviour.

Today `ProvidedInterfaces` and `RequiredInterfaces` in `MyPort` take `OwnedElements`, keep the `IMyProperty` items, filter them on `PropertyKind` against `PropertyKinds.ProvidedInterface` or `RequiredInterface`, project `Type`, and keep the `IMyInterface` results. The lambda parameter in both the `Where` and the `Select` is called `cue`, which does not fit a property. A reader has to look back up the chain to learn what the element is. The same `cue` habit shows up in many other facade files, so this is best fixed as one consistent sweep. Each parameter gets named after its element type: `property` here, and `end`, `reference`, `link`, `taggedValue` and so on elsewhere.

This is a rename only. The filter conditions, the projection, the `OfType` steps and their order all stay as they are, so the results do not change. I could pull the duplicated query into a helper, but that would go beyond the goal of readable names. No new tests are needed. Existing tests that check provided and required interface lookup should still pass unchanged.